The plugin's configuration sections are numbered "1 - General", "3 - Rifle Animations" and "4 - Body Hiding", so the numbering skips 2 and reads as if a section were missing. Renumber them so they run consecutively, and keep the armour and rifle tests finding their entries.

The plugin registers the rifle entries under "3 - Rifle Animations" and the body-hiding bone list under "4 - Body Hiding", after "1 - General". Probably nothing uses 2 any more, so the numbering has a gap. I'll shift both sections down by one, to "2 - Rifle Animations" and "3 - Body Hiding", and leave the keys, defaults and descriptions as they are. Inventing a filler section 2 would only add noise. While I'm in the plugin setup, I'll also drop the needless discard on the AddLockingConfigEntry call.

The section names are plain strings, so the tests that look entries up by section throw KeyNotFoundException if they aren't updated. The Bones property in ArmourTests calls TryGetEntry with the body-hiding section and throws KeyNotFoundException on a miss. The rifle tests' Entry helper does the same. Both need the new names, and that lookup is what pins the rename: a mismatch surfaces as KeyNotFoundException. Values users saved under the old section headers will probably not carry over. That still needs a look, and at least a release note.